Three message classes in the `packet` namespace do not keep unknown fields the way every other message does. They are the one holding `user_rest`, the one holding the `daubs` list, and the one holding a single `daub`. The serializer treats every message as extensible, so these three stand out and probably keep the build from compiling. They should behave like their neighbours: unknown fields are kept on read and written back out on write.

Every other generated message pairs its contract with a private `extensionObject` field. It then implements `GetExtensionObject` explicitly through `ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. These three outer classes have no such member, though they probably declare `IExtensible` just as their nested `Daub` classes do. The serializer routines cast each value to `ProtoBuf.IExtensible`, then call `AppendExtensionData` on write and `source.AppendExtensionData` for unmatched field numbers on read. So each class needs the interface fully implemented. If the interface is declared, the compiler rejects the class. If it is not, the cast fails when the code runs.

I am adding the same explicit implementation to each outer class, ahead of any nested class, so it belongs to the outer type and not to `Daub`. Explicit implementation keeps the method off the public surface, the same as the other classes. The nested `Daub` types keep their own field numbers. The 5/6/7 versus 1/2 layouts stay separate, and I leave them alone. A test should round-trip each of the three messages with an extra unknown field and check that it survives re-serialization. The build should also compile cleanly.